In the PDS service, the request handlers that check a user's read permission on a computer object create a WindowsIdentity for the caller's UPN and never dispose of it. Under steady load these identities, and whatever they hold, build up until garbage collection runs. Each identity should be released as soon as its request completes.

In this handler I call ValidateForest, then build a WindowsIdentity from rq.UserUpn. That identity goes to GetUserPermissionOnComputerObject together with the computer DN, and the reference is then dropped. WindowsIdentity is disposable, so every request leaves one undisposed. A similar handler elsewhere has the same pattern with its `identity` local. I'll turn both declarations into `using` declarations. That is shorter than a try/finally and still disposes the identity when the try block exits, whether it finishes normally or throws, including when ValidateComputer throws.

I need to check that the identity doesn't outlive the block. It shouldn't be cached, stored in the returned stats, or captured by anything that runs later. I don't think it is, but I'll confirm. A `using` declaration also needs C# 8 or later, so I'll check the project's language version. A test won't easily catch missing disposal. The existing permission tests passing is the main check that behaviour is unchanged.